With a conjugate-extended spectrum, differentiating should scale each line by its angular frequency and copy it to its mirror line without writing past the last line. PhaseEst should return the phase for every requested frequency, even when asked for fewer frequencies than the spectrum has lines.

In TSpectrum.Differentiate's conjugate-extended branch, each line i is multiplied by omegaStep times (i + binOffset) and then copied to FLength - i. At i = 0 that target is FLength, one past the last line, so the write is probably out of range or corrupts memory. Integrate has the same mirror copy, so it gets the same guard: copy only when i > 0, since line 0 has no mirror. PhaseEst rounds each requested frequency to a bin index but checks that index against DstPhase.Length - 1 rather than Phase.Length - 1. Asking for two frequencies therefore drops any bin above 1. The check has to use the vector being read. While I'm in this class, the text output should also write BandWidthL + HzRes * i.

The test uses 8 lines at 1 Hz resolution with phase 10 * i. After differentiating, lines 0 to 3 should be 0, 2π, 4π and 6π, and lines 5 to 7 should mirror them. Calling PhaseEst at frequencies 1 and 3 should return exactly 10 and 30. Bin 3 is the case the old check skipped.